The no-guild guild list test only has the server claim that the hero has no guild and then push a list page. It never opens the guild screen the way a player does, so the path a guildless player takes through the menus to the guild list goes untested. The test should follow that route and confirm the panel reports no guild.

Right now NoGuildAndList closes stray windows, broadcasts a GS2U_JoinGuild_Sync with m_guildID 0, and then broadcasts a GS2U_GuildList page holding Knights and Owls. Nothing opens the list through the UI, and the hero's own GuildID attribute is never set to 0. So whether the list appears depends on that join-sync message alone, not on what a player in no guild actually sees. I want the test to cover the real entry path: click System in the bottom-left of the main panel, then Guild in the main menu grid.

Before clicking, the local player's state has to agree with "no guild". I'll broadcast a GS2U_PropSync for the local player's code that sets the RolebaseAttribute.GuildID prop to 0, and keep the join sync as well, since the guild UI probably reads one or both. After that I wait 1.6 seconds of host time. The wait is there so any open animation or throttling can finish before the clicks, though I still need to check that this length is enough. Once the panel opens, the test should confirm Top/LblName shows "None", which proves the screen really took the no-guild branch. The list page is sent only after that, so the rest of the test stays the same. Comparing against the doc comment, the summary needs rewording to describe the click path.